Sending a batch that contains an empty file breaks the transfer. For a zero-length file the receiver sends its "ready to receive" reply and its "success" reply straight after each other, and they can reach the sender as one read. The sender then takes both characters as a single reply, does not recognise it, and the file is not reported as sent. Later files in the batch can go wrong as well. The sender should read each reply on its own, so an empty file counts as sent like any other file. The tests should cover this case.

The sender's ReadString does one netstream.Read into a buffer of BUFFER_MAX bytes and decodes whatever comes back as one message. The class comment admits the assumption behind this: with no framing, each Read is expected to return exactly one reply from the peer. TCP does not keep that promise. For an empty file the receiver has no data to wait for, so its Receive signal and its Success signal leave nearly together and can arrive in one segment. ReadString then returns "30". The caller compares it against the single-character signals, finds no match, and the send of that file fails. The next ReadString may also be out of step.

Every reply from the receiver is a single ASCII character, so the simplest fix is for ReadString to ask Read for at most one byte. A second character that arrives early stays in the stream for the next call. Real framing, such as length prefixes or delimiters, would mean changing both ends of the protocol, and that is much more than this bug needs. One-byte reads cost almost nothing at this message rate. The null return on a closed connection or a socket error stays the same, because Read still returns 0 on close. I also update the class and method comments so they describe the one-character rule.

In the test file I want two things pinned. First, the end-to-end test against the real Server gets an empty file in the middle of the batch. The assertions check that all four files appear in the "was sent successfully" lines in order, that each one passes the Server's checksum check, and that the caption reads "4 from 4". Second, I want a deterministic test that does not depend on how packets happen to coalesce. A bare TcpListener plays the receiver. It reads the sender's first message and answers '3'. It reads the next message and then writes "30" in a single Write. The test asserts that the send task finishes within the timeout and that the report says empty.txt was sent successfully.

While I'm in the fixture I pull the free-port probe out into a static helper that returns an address string. The constructor still uses it for its own address, and it is probably meant for other test classes, such as the window tests that now share one running program and need a free port for a receive. Whether those tests call it still needs a check.